An order's full cost comes out wrong whenever it has more than one item. Today only the last item's priority and delivery charges are added to the summed item totals, so charges on earlier items are dropped. Nearby comments already say priority and delivery are added once at order level. The full order cost should use the order's own delivery and priority amounts, so that what is stored and billed is correct.

Inside the item loop, totaltax is set to the parsed prioritycost plus deliverycost for the current item. It is overwritten on every pass and set to zero when parsing fails. FullOrderCost is then computed as totalCost plus totaltax, so it picks up whatever the last item happened to carry. For a multi-item order that drops the earlier items' charges, and a bad parse on the last item drops them all. The comment just above that line says priority and delivery belong at order level. The order-level values already sit on orderPriceTracking as Delivery and Priority, so I'll use their sum instead of totaltax. They look like decimals while totalCost is a double, so the sum needs a cast to double to fit the existing format-and-parse round trip through en-GB.

I'll leave totaltax in place, since it may feed other code in the loop that still needs a look, but I'll update its comment so it no longer claims to reach FullOrderCost. I should also confirm that Delivery and Priority are assigned before this point. A test should build an order with several items that carry different priority and delivery strings. It should check that FullOrderCost equals the sum of the item totals plus the order's Delivery and Priority, and that the result does not depend on which item comes last.